In the Ingress.User code, the bare `Function` references in the WDMS face-upload and token-refresh paths no longer reliably resolve to the data helper class, probably because another `Function` is now visible there. These calls must resolve unambiguously to the data helper so the project builds and face templates and refreshed tokens keep working as before.

Right now this file calls `Function.WDMSFaceList` to split the stored face data of `user.objFace[0]` into template pieces, each posted on its own. After a token refresh it calls `Function.WDMSUpdateToken` with `MainWindow.gWdmsDomainUrl`, `gWdmsUsername`, `gWdmsPassword` and `gWdmsToken`. Both rely on the short name `Function` binding to the helper in `AppLib.Data`. Once another type of that name is in scope, which is probably the case, the reference is ambiguous or binds to the wrong type.

A per-file using alias or renaming the other type would also work. I am writing the full `AppLib.Data.Function` path at each call instead. It is explicit and does not depend on which usings a file has, and I am doing the same in the other Ingress.User files that call `ToDeviceUsername`, `WDMSFaceList`, `DateTime_Select` and similar helpers. Behaviour should not change. I still need to search the namespace for any remaining bare `Function.` calls. The key checks are that the project compiles, that face data is still split and posted one piece at a time, and that a refreshed token is still written back with the connection settings.